The connection net test in MELMELIA.ConnectionTest can leave the scan chain in a bad state. If initial setup throws, the usual cleanup is skipped. A net with no default driver crashes setup. When cycling through several drivers on a net, drivers stay enabled at the same time. The test should always clean up, tolerate driverless nets, and have only one driver enabled at any moment.

Right now SetNetTestInitialState is called just before the try block, and the comment there admits that a throw from setup skips the finally cleanup, leaving the caller to recover the chain. I want the call moved inside the try so the existing finally handles recovery no matter where the failure happens. Inside that setup loop, each net's DefaultDriver is dereferenced without a check. A net with no default driver for this Mode would probably give a null reference, which is exactly the kind of setup throw that currently skips cleanup. Guarding with pin != null seems the right choice over throwing, because such nets simply have nothing to enable.

The driver-cycling loop has a real bug. On every switch it disables defaultDriver, not the pin that was enabled on the previous step. From the third driver onward, the earlier alternate driver stays enabled while the new one is turned on, so the comment's promise that two drivers never drive in the same scan is false. I'll track a previousDriver, starting at defaultDriver and updated after each switch, and disable that pin instead. Code after the loop that restores the default driver probably still needs a look, since the last enabled pin is now previousDriver. A test should cover a net with three or more pin drivers and confirm only one is enabled per scan. Another test should check that a throwing setup still reaches the finally cleanup.